The Android custom renderer crashes when it can't find a tab layout or a view pager among the page's child views. Both are used without a null check. The renderer should skip whichever one is missing and still set up the other, so pages without both views render without a NullReferenceException.

The renderer loops over the child views and picks out a tab layout into StrTabLayout and an Android.Support.V4.View.ViewPager into objPager. Right after the loop it sets StrTabLayout.ScaleY and objPager.ScaleY to -1 in one chained assignment, then hides the tab layout. Neither reference is checked, so if either view is absent the chained line throws. The later block that turns off EnableGesture through reflection already checks objPager for null, but execution never gets there when the pager is missing.

I'll split the chained assignment. The tab layout's flip and hiding go under a StrTabLayout null check, and the pager's flip moves into the existing objPager guard. That keeps each view's setup independent instead of bailing out when one is missing. The reflection lookup of EnableGesture can still return null if that property doesn't exist on the pager's runtime type. That deserves a separate look. A test should cover a layout with only a tab layout, one with only a pager, and one with neither, and confirm that none of them throws.